In the products grid, a click anywhere on a row toggles that row's install checkbox, even when the checkbox is read-only because the product is blocked. Users can therefore select blocked products for installation. A row click must leave a read-only install checkbox unchanged.

Today dgProducts_CellClick checks only that colInstallCheck is visible and that RowIndex is above -1, which skips header clicks. It then flips the install cell's value by negating its FormattedValue. Because the handler sets Value itself, the grid's ReadOnly flag on that cell never comes into play. Blocked products, which are probably marked read-only elsewhere, still get toggled by a click on any cell in their row. The narrowest fix is to add one more guard: the install cell in that row must not be ReadOnly. That keeps a single source of truth in the cell's own state, so the handler does not have to re-derive "blocked" from the product data.

The new condition mixes the non-short-circuit & with &&. Since && binds more loosely, the existing visible-and-row test is evaluated first, and the ReadOnly check runs only when RowIndex is valid. That avoids indexing row -1.

I still need to confirm that the code which builds the rows actually sets ReadOnly on the install cell for blocked products. A test should check three things: clicking a blocked row leaves its value unchanged, clicking a normal row still toggles it, and header clicks remain ignored.